The loops in UIFishingGround that build the fish list, the bag list and the activity list use meaningless loop variable names such as item1, item2, item3 and item4. In the activity view, the local holding a UIActivGrid is also called tmpFishGrid, as if it were a fish row. This makes the view-building code harder to read and invites mistakes when someone edits one list while thinking of another. The names should describe what each entry is: a fish, a user's fish, an activity, or an activity grid. Behaviour must stay exactly as it is.

The present code has three view initialisers. InitFishView, or whatever the method above the first hunk is called, walks TableDataMgr.Ins.fishList. It instantiates grid1 under parent1 only for keys not yet in fishGridMap and calls Init only on those new rows. InitBagView walks the user's fish map from DataMgr.Ins.UserData.getUserFishMap(). InitActivView walks fishActiveList, creates UIActivGrid rows under parent3 when they are missing, calls Init on every entry, and then walks activGridMap to compute remaining time. Every loop variable is named itemN, so the number tells you nothing about which table you are in.

The real readability trap is in InitActivView. The component fetched from an activity row is typed UIActivGrid but stored in a variable named tmpFishGrid. That name matches the one used in the fish loop. Anyone skimming could think fish grids are being added to activGridMap. Renaming it to tmpActivGrid fixes that. I considered hoisting shared row-creation logic into a helper, since the three loops look alike. But they differ on purpose: fish rows are initialised only on creation, while activity rows are re-initialised every call. The bag loop also differs, and its comment says it re-initialises on every call, though I will re-read the part of InitBagView after the first lines before saying more about it. Merging the loops would blur that difference, so I am keeping this a pure rename.

The new names are fish for fishList entries, userFish for the user's map, where the value is the count and the key becomes fishId as before, activity for fishActiveList entries, and activGrid for the second loop over activGridMap. The variables key and value extracted from activGrid keep their names. The remaining-time comment below them stays as it is. All the names are local to their foreach blocks, so nothing outside the method can depend on them. No serialized fields or public members change, so Unity inspector bindings are unaffected. I should check that none of the new names shadow a field of UIFishingGround. A field called fish or activity would still compile, but it would confuse readers. I also need to make sure no later code in InitBagView still refers to item2.

There are no edge cases in behaviour, because control flow, map keys and the Init calls are untouched. The one thing to confirm is that each reference inside a loop body was renamed consistently. A leftover item3 would simply fail to compile, which makes this safe to check with a build.

For testing, a build plus a quick open of the fishing ground screen is enough. A test could still pin down the semantics these names make visible. It would check that calling InitActivView twice re-inits existing activity grids and creates no duplicates. It would also check that repeated fish-view calls create exactly one row per fishList key, named by its key.